An encrypted key wrapped with the plain GOST 28147 key wrap cannot be told apart from one wrapped with the CryptoPro key wrap, because both wrap algorithm URLs currently resolve to the same string. Keys wrapped either way, or with CryptoPro 12, should decrypt through a mapped key name, and the tests should prove it.

The theory KeyNameMappedToGostKeyDecrypts takes a wrap URL and an optional GostKeyWrapMethod. Today it has three cases: null/null, XmlEncGostCryptoProKeyWrapUrl with CryptoProKeyWrap, and XmlEncGostCryptoPro12KeyWrapUrl with CryptoPro12KeyWrap. There is no case for plain GOST 28147 wrapping. I think that gap hides a real defect. XmlEncGostCryptoProKeyWrapUrl is set to "kw-gost", the same string as XmlEncGost28147KeyWrapUrl. Any lookup from URL to wrap method therefore cannot separate the two. A 28147 case would either fail or pass only by accident.

The fix belongs in the constant: XmlEncGostCryptoProKeyWrapUrl becomes "kw-cp", and XmlEncGost28147KeyWrapUrl keeps "kw-gost". Once those differ, I add a fourth case that pairs XmlEncGost28147KeyWrapUrl with GostKeyWrapMethod.GostKeyWrap. The existing cases stay, so the test pins down all three methods, each with its own URL, through a full round trip. I still need to check that the decrypt path picks the unwrap method from the URL. If it does not, the new case could pass for the wrong reason.